The WindowType property on this signal-processing component can be set but not read back. Code and designers that inspect the current windowing function have nothing to query. The property should return the effective window type whether the component is still being configured or is already live.

Right now WindowType has only a setter. Going by its comment, the setter writes into __VCL_TMP_Storage__ when there is no handle yet, keeps using storage that already exists, and otherwise pushes the value to the underlying VCL object. Nothing reads it back, so the property is write-only. The getter has to follow the same three states. If temporary storage exists, it returns __VCL_TMP_Storage__.WindowType.Get(), because that holds the pending value even after a handle appears. Otherwise, if Get_Own_Handle() is nonzero, it reads the integer through Access.VCL_GetIntegerProperty on Get_VCL_Handle() and casts it to ExtendedWindowType. Otherwise it returns Kaiser as the default.

Kaiser is my guess at the default. It needs to match whatever the storage class and the native component start with, so I still have to check that. A test should cover all three paths. A fresh instance with no handle should read Kaiser. A value set before the handle exists should read back unchanged. A value set on a live handle should round-trip through the native side.